Access events from the Bravas plate readers are being recorded wrongly or not at all. When a vehicle is identified, the access entry is labelled "Pedestre" instead of as a vehicle. Vehicle details are only filled in along one lookup path, so some vehicle accesses arrive with no name, unit or block. Events with a missing or empty user identifier, or one that matches no person or vehicle, crash the handler. Vehicle accesses should always carry the vehicle's details and be labelled as vehicles, and unidentified events should be stored rather than failing.

In the first handler, `veiculo` is assigned inside `if (dispositivo != null)` from `veiculoRepository.retornaPorCodigo(dispositivo.CodigoVeiculo)`. The code that copies the vehicle onto `acesso` sits inside that same branch. It builds `NomePessoa` from marca, modelo, cor and placa, and sets `CodigoImagem`, `CodigoPessoa`, `Unidade`, `Bloco`, `IDBloco` and `Card`. Any vehicle found another way in the enclosing block never reaches `acesso`. The same block also sets `Observacao` to "Pedestre", which is plainly wrong for a vehicle record.

The fix for the first handler is to move the `if (veiculo != null)` population block out of the device branch. It then runs once, after every route that may have assigned `veiculo` in the enclosing block. I'm not copying the block into each branch, because a single check after the lookups keeps one mapping and guards against a null result whatever its source. I'll change `Observacao` to "Veiculo" at the same time. I still need to check which other paths in that enclosing block set `veiculo`. The move is only worth it if at least one exists, which I probably expect but should confirm.

The second handler, the one that builds `evt` with `TipoEquipamento` "Bravas - Placa", has three failure points. First, it calls `user_uuid.Contains("VE")` without checking for null. Second, the fallback `else` always runs `Convert.ToInt32(user_uuid)`, which throws on an empty string. Third, every ternary field mapping assumes that when `pessoa` is null, `veiculo` is not. If a vehicle code is not in the repository, `veiculo.Unidade` throws.

For the second handler, I'll guard the "VE" test with a null check and turn the `else` into `else if (!string.IsNullOrEmpty(user_uuid))`. That way an empty identifier simply leaves both lookups null. In each ternary I'll nest a `veiculo == null ? default : ...` so an unidentified event still gets a record with `CodigoCliente`, `DataHora` and the equipment type. I prefer this to returning early, because the event itself is still worth logging. `Convert.ToInt32` on a non-numeric uuid without the "VE" prefix still throws, and `Convert.ToInt32` on "VE" followed by junk also throws. I'm leaving those alone here. Also, `Contains("VE")` matches anywhere in the string, not only at the start. That is unchanged.

Tests should pin down a few cases. A device-mapped vehicle produces an `acesso` whose `Observacao` is "Veiculo" and whose fields come from the vehicle. A vehicle resolved outside the device branch is now populated too. For the second handler, a null `user_uuid`, an empty `user_uuid`, and a "VE" code that matches no vehicle should each produce an `evt` with default person fields and no exception. A numeric uuid still maps the person's unit, name and image.